When a caller passes a scope to the authorization request, it should replace the default "openid" scope instead of being sent alongside it. Today the request can carry a conflicting scope value. Separately, the token revocation request must set its bearer authorization correctly.

The authorization request builder sets the openid scope earlier in its fluent chain. When a non-empty scope is given, it then calls SetScope(scope) on top of that. The existing comment says the given scope "is applied after" the default. SetScope probably adds another scope entry to request.Query.Parameters rather than overwriting it, so the provider gets a mixed or duplicated scope. I could restructure the chain so openid is only set when no scope is given. It is simpler to keep the chain and remove the existing "scope" parameter just before SetScope, then reword the comment to say the scope replaces the default. As an edge case, callers who still want openid must now include it in their own scope string. Null or empty input keeps openid as it is.

In the revocation branch, for AuthorizationHeaderMethod.RevocationOfAccessTokensEndpoint, I will call the bearer helper under the name SetBearerTokenAuthorization. I still need to check that RequestMessage exposes that name and that no other callers use SetBearerAuthorizationHeader. Tests should pin down three things: a given scope yields exactly one scope value equal to it, an empty scope yields openid, and revocation sends the access token as a Bearer authorization.